The Awake and input-handling code in MonolithController is noisy. The local names for the swipe and drag recognizers are clumsy, with a leading underscore, a type name and "recognizer" glued on. Several casts do nothing: one on a value that is already a GameObject, on values that are already a Ray, and on ints that are widened to float anyway. One constant is divided by 1.0. This makes the file harder to read and review. The wanted outcome is a tidier version of the same code with clear local names and no redundant casts or arithmetic. Behaviour must stay exactly the same.

In Awake, the controller fetches a SwipeRecognizer and a DragRecognizer from the main camera and configures them. It also looks up the "AlphaController" object and turns off shadows on every Light. The recognizer locals are named _SwipeRecognizerrecognizer and _DragRecognizerrecognizer. That naming is unclear and looks like a field, not a local. The swipe MinDistance is written as 0.25f / 1.0f, which is just 0.25f. I plan to rename the locals to swipeRecognizer and dragRecognizer and to write the distance as the plain literal. Every other setting keeps its value: finger count, max distance, velocity, deviation, exclusivity and move tolerance.

The casts are the other noise. GameObject.Find already returns a GameObject, so the (GameObject) cast on alphaTarget adds nothing. Camera.main.ScreenPointToRay returns a Ray, so the (Ray) casts in the touch handler near the ball-velocity check and in OnDrag can go. Screen.width is an int, and assigning it to screenWidth converts it to float implicitly. That holds as long as screenWidth is a float field, which the existing cast and the float arithmetic in `gesture.Position.x - screenWidth / 2` strongly suggest. Its declaration still needs a quick check.

The casts that need care are in the iTween.RotateAdd hash in the shuffle loop. Right now it passes (float)i / 20f and 2f + (float)i / 20f. Because 20f is a float literal, i / 20f already does float division, so dropping the cast keeps each value the same. If the divisor were an integer 20, removing the cast would silently turn the delay into integer division. It is not, so that trap does not apply here. The hash stores boxed objects, and both forms produce a float, so iTween sees the same type. The "y" value, 360 * i, stays an int as before.

I am deliberately leaving alone the (Light[]) cast on FindObjectsOfType(typeof(Light)). The non-generic overload returns Object[], so that cast is doing real work. Replacing it with the generic form would be a different refactor with its own risk, and it is outside this cleanup. Other oddities in the file are also out of scope for a pure readability pass. These include names like transsitionFinnished, ball.rigidbody and the Invoke by string. The locals are used only inside Awake, so nothing else in the file refers to the old names. No other file should need to change.

Edge cases are limited. The null checks on both recognizers stay as they are, so a camera without one of these components still just skips its setup. Replacing the divided constant with the literal gives the same float value. No arithmetic meaning changes anywhere, because every removed cast was either an identity conversion or a widening that the compiler does implicitly, given float operands.

There is little to test automatically, since nothing observable should change. What matters is that the project compiles cleanly and that the behaviour still matches. A quick play session should show swipe and drag recognition feeling the same. The shuffle rotations should still be staggered by index, with delays growing in steps of 1/20 of a second, not all starting at once. Dragging should still raycast from the touch position. If an edit-mode test exists for the recognizer setup, it should confirm MinDistance is 0.25 and MoveTolerance is 0.5 after Awake.